When a listing is opened for editing and its site differs from the one currently selected, the site gets switched, but the follow-up logic that depends on a site change does not run. It should treat that switch as a site change so site-dependent data stays consistent.

In the edit-page setup, the code compares `SelectSiteAndSellerAccountViewModelObj.SelectedSite` with the listing's stored site code. It falls back to `SiteCodeType.US` when no code is usable. When the two differ, it calls `SetSite`. There is a local flag, `lvIsSetSite`, that code later in the method probably checks to decide whether site-dependent work has to happen. Neither branch that calls `SetSite` sets that flag, so after a real switch the method still behaves as if the site never changed.

The narrowest fix is to set `lvIsSetSite = true` right after each `SetSite` call, inside the same `if`. That way the flag is raised only when a switch really happens, and an unchanged site keeps the current path. I still need to check where `lvIsSetSite` is declared and how it starts, and what reads it later. A test should open a listing whose site differs from the current one, and one with no site code while the current site is not US, and confirm the site-change handling runs. It should also confirm that handling does not run when the sites already match.